UpdateChart_HideTrace and UpdateChart_ShowSubset0 each declare two locals they never use, iNumPts and iTotPoints. They clutter the methods and probably cause unused-variable compiler warnings. The wanted result is that both methods carry no dead locals and behave exactly as before.

In UpdateChart_HideTrace and UpdateChart_ShowSubset0, both methods read PEChartGlobals.PointsPerScan into iNumPts and m_pesgo.PeData.Points into iTotPoints before the try block. The loops then read m_pesgo.PeData.Points directly, and the comment in HideTrace says it deliberately loops over the chart's point count rather than PointsPerScan. So neither local is used. They probably trigger unused-variable warnings and suggest PointsPerScan matters here when it does not.

One option is to keep iTotPoints and use it as the loop bound. I'd rather not, because the loops then behave the same only if nothing in the body changes the point count. Deleting both locals is the minimal change with no risk to behaviour. The reads are dropped from the method entry and no longer happen before the try, which seems harmless but is worth noting. Nothing else needs to change. Existing tests of hiding a trace and restoring subset 0 should pass unchanged.